Two model objects in the NSX Policy bindings that were deserialized from identical JSON compare as unequal whenever the payload has unknown extra properties. Equals should treat matching extra properties as equal, and GetHashCode should agree with it, so value comparison, dictionaries and sets behave correctly.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two instances holding the same extra fields in separate collections are therefore never equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably the default reference hash as well, so equal-looking objects also scatter across hash buckets. The real data sits in _jsonExtensionData. I compare that with Newtonsoft's JToken.DeepEquals and hash it with JToken.EqualityComparer. These give structural comparison over the JSON values and keep the hash consistent with Equals. Comparing dictionary entries by hand would be the other route, but nested JTokens would still fall back to reference equality.

I leave the existing null guard on AdditionalProperties in GetHashCode as it is. I should still check that the comparer copes with a null or empty _jsonExtensionData. The same pattern appears across many model classes, so all of them need the identical fix. Tests should cover several cases: two objects deserialized from the same JSON with extra fields are equal and share a hash, a differing extra value makes them unequal, and the case with no extras at all.